The private array in GestureEvent that holds every GestureEvent instance is named gesturesOption. That reads like it stores GestureOption values, which is confusing next to the public gesture field of type GestureOption. The field should get a name that says what it holds. Behaviour must not change. This is part of a naming cleanup across the gesture and menu scripts.

In OnGUI, the first call fills gesturesOption using FindObjectsOfType(typeof(GestureEvent)) cast to GestureEvent[], then sets gesturesListed. Later, when a touch begins and touchID is -1 or differs from touch.fingerId, the code records the finger and loops over the array. It calls LatchedFingerID on every entry except this one. The array holds GestureEvent components, not GestureOption enum values. The current name suggests the wrong type, especially because the class also has a public gesture field of type GestureOption. I am renaming it to gestureEvents, which matches the element type.

This is a pure rename of a private field. Only this class can use it, so the four places that reference it are all I have to update: the assignment, the loop bound and the two element accesses. Nothing outside the class changes, and no serialized data is involved because the field is private. The once-only listing and its limit stay as they are: instances created after the first OnGUI call are still not included. A test only needs to show the same latching behaviour. When one GestureEvent sees a Began touch, every other instance receives LatchedFingerID with that finger's id.